When a parent deletes an e-mail address from a data form and the save to the school fails, the address vanishes from the form anyway. The only trace is a log entry. The deleted address should come back and the parent should see an alert that sending failed. That way the form keeps matching what the school holds.

Today the delete handler calls Form.DeleteEmail(email) before saving, and only non-admission forms save the list right away. If that save throws, the catch block just calls LogException, so the address stays removed locally while the school still has it. The user gets no feedback at all. I could defer the local removal until the save succeeds. However, the save probably sends the already-modified list, so the simplest fix is to undo the removal in the catch.

In the catch I'll re-add the email to Form.Person.Emails and show DisplayAlert with AppResources.Dataforms_Alert_SendFailed and an error AlertType. I'll also update the comment. Re-adding probably puts the entry at the end, not in its old position. I should check whether anything else in the try can throw before the deletion, since the catch would then add a duplicate. The address, language and phone delete pages get the same treatment. A test should force the save to fail and check that the email is back and the alert appears.